The settings page's skin manager covers only a few skins. Today the page cannot get its background, caption, toolbar, activity indicator, message box or purchase-page skin from it, and it cannot carry a skin manager on its settings. The cabinet and authentication pages should be brought into line the same way, so every page gets all its skins from one manager passed in by the caller.

The abstract skin manager for the settings page has accessors for the review, buy control and activity indicator settings, plus a way to toggle the purchase button. When the page opens the purchase page, it asks CSkinService for a separate PurchasePage skin manager, caches it in mclsSkinManager, and hooks OnErrorOccurred onto it. I want the settings page's own manager to provide every skin it uses: background, page caption, toolbar, activity indicator, message box, and a purchase-page skin keyed by how many products are being bought. The last two return SDynamicReference, so the settings assembly does not have to reference those skin assemblies. The page settings also get a SkinManager field so a caller can pass one in.

Next I'll update the purchase-page code. It should take a supplied SkinManager if there is one, or call PurchasePageSkinGet with ProductsToPurchase.Count, and throw if the result is still null. This drops the OnErrorOccurred subscription, and I still need to check whether those errors get reported another way. The cabinet and authentication settings need the same SkinManager field, and the cabinet manager needs the matching getters. Concrete skins have to implement the new abstract members and return ANavigatorSkin2. Tests should check that a SkinManager supplied by the caller is used as given, and that a null one is filled from the product count.